Filtering this list by a start date or expiry date range does not work. As soon as any of the StartDate or ExpiryDate bounds is filled in, the generated query is malformed and the search fails instead of returning the matching rows. Filters on the key fields, such as currency, fee frequency and posting chart, behave correctly. Date range filtering is a basic need for this screen, so users should be able to set either bound, or both, and get correctly filtered results.

The where-clause builder appends a condition for each filter that has a value. For the foreign-key fields it concatenates the operator with Utils.valNull(value.ToString(), true), and those work. For StartDate_1/_2 and ExpiryDate_1/_2, though, it appends the operator followed by an opening single quote and then Utils.valNull(Utils.ToDateString(...)), with nothing to close that quote. valNull, when not told the value is numeric, probably wraps the value in quotes itself. That would explain the failure: the text ends up with an extra leading quote and unbalanced literals, so SQL Server rejects the statement. I should check valNull's output to confirm this.

The fix is to drop the hand-written quote and let valNull handle quoting, which matches how the numeric filters already defer to it. I won't change valNull to make up for the stray quote. Many callers depend on it, and the mistake is in these four call sites, not in the helper. The HasValue guards stay as they are, so unset bounds still add nothing. I still need to confirm that ToDateString produces a format the server reads without ambiguity, because that string is now used exactly as valNull quotes it.

The same stray quote shows up elsewhere in the project, for example on the LayoutName, FileRef and Notes filters in the land layout search builder, so those need the same correction. I should search the whole project for a quote placed just before a valNull call to catch other generated models. A test should build the clause with only StartDate_1 set, then with both bounds on both dates, and assert that each date appears as exactly one properly quoted literal and that the quotes balance. A case with no date filters should leave the clause unchanged.